Several data-access methods in this class name their only SqlDataReader `rdr1`, which suggests a second reader exists when none does. This is true of the request-type lookup, request denial, request-info lookup and the domain-configuration read. Readers have to scan each method for a missing `rdr2` before trusting what they see. The wanted outcome is a plain, conventional reader name in these methods, matching a wider naming cleanup elsewhere in the project. Behaviour must stay exactly the same: the same queries, the same column reads in the same order, and the same results for callers.

Each of these methods follows one pattern. It opens a GMPDBConnection tagged with a label such as "GetRequestTypeFromRequestId", "DenyRequest" or "GetRequestInfo", builds a SELECT against dbo.Requests or dbo.DomainConfig, runs it through a SqlCommand, and calls ExecuteReader into a local called `rdr1`. After one `Read()` guarded by an `if`, it pulls typed columns by ordinal. The request methods read strings for the SIDs and an Int32 cast to RequestType. The domain-config method reads strings, Int32s, Int64s cast to GroupType, and Booleans, across ordinals 0 to 14. No method in this set opens a second reader, so the trailing "1" carries no meaning.

The cost is only in reading. A numbered suffix invites the question of where reader 2 is. In DenyRequest, which does more work after the read, that question is worth asking because the method goes on to act on the request. The fix is a rename to `rdr`, a short name that still reads naturally beside `cmd` and `conn` in these methods.

I prefer a straight rename to a larger restructuring. I could wrap the readers in `using` blocks or pull the repeated open-query-read pattern into a helper. Both of those change control flow and resource lifetimes, and they deserve their own review. Keeping this to a rename means every column ordinal, every cast and every `if`/`else` branch stays as it is. The reviewer's only question is whether each occurrence got updated. The companion changes in other files follow the same scope: `safeGroupDomain` becomes `safeGroupSid` because the value goes into a GroupSid column, `searchPath` becomes `filter` because it is an LDAP filter and not a path, and `email2` becomes `ownerEmail`. All of them are renames that make a name match what it holds.

The edge case I have to check is a name collision. C# rejects a local that conflicts with another local of the same name in an enclosing or overlapping scope. So in each of the four methods I need to confirm that nothing else, in a nested block or later in the method, is already named `rdr`. DenyRequest and the domain-config method are long enough that I'll scan the whole method body, not only the part around the query. I also need every use of `rdr1` in each method renamed, including any past the visible read block. For example, a close call after the `if`/`else` would break compilation if left behind. The compiler catches a missed one, which makes the rename low-risk.

Nothing outside these methods needs to change. The reader is a local, so no signature, caller or SQL text is affected. The connection labels passed to GMPDBConnection stay the same, so any logging keyed on them is unaffected. I should still search the file for other `rdr1` locals in methods outside these four and decide whether they belong in the same sweep, so the file ends up consistent.

Because behaviour is meant to be identical, the main proof is a clean build plus whatever existing tests cover these paths. A test worth pinning down is one that seeds a request row and checks that the request-type lookup returns the right RequestType. The same test can check that the info lookup resolves member and group from the right columns. A domain-config read should map each ordinal to the right output, in particular the prefix fields, which are only filled when their use flags are true. Those tests guard the ordinals, which is where a careless edit during a rename would do damage.